The test host cannot show that the hospital game lists its own scenarios. Its main menu has no way to reach the scenario library the way a player would, and scenario state can carry over from one game to the next. A hospital player who opens the library should see only "Ward Admission", and a test should prove this.

Today OpenLibrary reaches the library by calling MainMenu.openSubMenu on "Main Menu" directly, and no button is involved. The hospital game's menu list registers HospitalSim.MainMenu, while the host only builds the menu buttons around EvleNor.MainMenu. Registering EvleNor.MainMenu for the hospital as well gives both games the same main menu setup. I'll add a LoadScenarioButton on the main canvas that opens LoadScenarioMenu, then have OpenLibrary click "Main Menu/MainMenu/LoadScenarioButton" so the existing tests exercise the real path. The host keeps a static ScenarioManager.scenarioFolder, which probably stays set from a pharmacy run and would leak pharmacy scenarios into a hospital run. Startup should reset it to null along with the other globals.

The new test starts the hospital game, registers and logs in with "secret1", and waits for the EvleNor.MainMenu to open. It then clicks the button and waits until the list is exactly "Ward Admission". To confirm the scenario really renders, it also asserts that Actions.Show() contains the ScenarioName text under the library path.